The command handler checks for unknown commands twice. The check at the top already rejects anything outside the known verbs, so the fallback inside the dispatch switch can never run. I want a single place that produces the "unknown command" reply, so the message cannot drift between two copies.

At the top, the handler compares words[0] against show, click, tap, enter and leave, and returns "unknown command: " plus the word when there is no match. "show" returns before the switch is reached. The switch's default branch therefore repeats a reply that the earlier guard has already covered. That branch is dead code, and it is a second copy of the message text that someone could edit on its own. I'll drop the default and keep the upfront guard as the only source. I prefer this to removing the guard, because the guard also runs before the null-target check, and that keeps the replies ordered as they are now.

Without a default, the compiler can no longer prove that done is assigned on every path, so I'll initialise it to null. One edge case follows from this. If a verb on the guard's list ever lacks a matching case, the handler would step a frame and return null. I'll confirm that click, tap, enter and leave each have a case. A test should check that an unknown verb still returns the same message without calling Engine.Frame. It should also check that each supported verb still returns its non-null result string.